A battle whose side has six roles, a hero plus five soldiers, does not play out properly. Roles beyond the five formation slots are never given a correct starting position or line-up target. Each side should be able to field six roles. Every role should start on its own field, and the extra ones should line up at their field's edge instead of wandering to the world origin.

Today the setup loops index straight into formation1[i, …] and formation2[j, …] for every role on a team or wave. A sixth role runs past the five formation rows, so the initial placement probably throws. In the line-up logic, roles past the formation table get no target at all in that branch, so their moveTo is probably left at its default, the origin. I see that creatRole already treats roles past the slots as standing at offset 0. I'll match that instead of widening the formation tables. Adding rows would mean picking coordinates for a slot that doesn't exist in the design. I guard the index with formation1.Length / 2 (and the same for formation2), since each table has two columns per slot.

The same rule has to hold in both places. At initial placement the offset falls back to 0 for both teams and for every wave. At line-up, the else branch sends the extra role to getCurLeft() or getCurRight() at battleZ. The test should swap BattleDebugData.team1 and waves for six-role lineups and start a debug battle. It should then check that both sides hold six roles and that the sixth role's moveTo is exactly the field edge. It must restore the debug data afterwards so other tests are not affected.